The patch tool's backup phase and update phase disagree on how they classify files. Update checks the special-case server and client/server DLL names first. Backup skips those names and routes them by suffix and first letter. As a result, the backup may not contain the files that update later overwrites. Non-DLL extensions are also matched case-sensitively in both phases, so a file named ".RPT" is silently skipped. Both phases should classify files the same way. Extensions should match regardless of case. The database version update should also release its connection and command even when it fails.

Right now the backup loop tests a .dll first. It then routes the file to Svs when RetornaTipoArquivo returns "Sv.dll" or VerificaArquivosGlobais returns "e", and otherwise uses the remaining suffix and first-letter rules. The update loop does the same, but only after CasoEspecialServidor and CasoEspecialClienteServidor. A comment in the update loop even records that the special names are checked only in the update phase. The consequence is that a file update sends to both the client and the server folders, or only to the server, may be backed up to a different place or not at all. A rollback then cannot restore what the update replaced.

The fix is to put the same two special-case checks at the top of the backup branch, ahead of the existing suffix test, which becomes an else-if. The backup calls keep their argument order: file name, then strDirAplicacao as source, then dretorioBackup as target, with false as the last argument, matching the other backup calls. For the client/server case I call both Cls and Svs, as update does. I could instead refactor both loops into one shared classifier, but that is a larger change. The argument order differs between the two phases, so mirroring the branch keeps the change small. The update-phase comment gets rewritten so it no longer claims backup ignores the special names.

For the other extensions, both switches compare PegaExtensaoArquivo's result against lowercase literals such as ".rpt" without lowering it first. The .dll check already lowercases. Adding ToLower to both switch expressions makes ".RPT" and similar names land in their cases, and the backup comment that describes the case-sensitive behaviour has to change with it. Any extension that still matches no case continues to be skipped silently.

AtualizarVersaoBanco opens a SqlConnection and creates a SqlCommand without disposing either. If Open or ExecuteNonQuery throws, the connection leaks. I'll wrap both in using blocks and keep the explicit Close inside, which is harmless. The query text and the @versao parameter stay as they are.

A test should confirm that a CasoEspecialServidor file is copied to the backup from the server location. A CasoEspecialClienteServidor file should be backed up through both Cls and Svs. The backup and update phases should touch the same set of files for a given patch directory. Uppercase ".RPT" files should be handled in both phases, and the version update should leave no open connection after a failing command.